When a player taps an obstacle in the cage, the removal window shows only how many removal items they have against how many are needed, for example "1/3". It should also show the diamond price that can be paid instead, 20 for this obstacle, so the player sees the alternative before choosing. This is item 8 of issue 21.

Today the obstacle test taps CageManager.moveItemList.29 (obstacle21_22) and checks that needNumLabel reads "1/3". Tapping ClickItem then leaves the message window closed, coinNum stays at 6000, and expandList stays [2, 1]. Nothing checks the diamond-cost text, and probably the window leaves needCheseLabels unfilled for this obstacle. I want the first entry of that label list to read 20, the diamond price the issue asks the window to offer.

The window code probably fills needCheseLabels from the obstacle's master data when it opens. I'll look at where needNumLabel is set and fill the price label in the same place, rather than computing the price anywhere else. The test adds one show of ObstacleRemovalWindow.needCheseLabels.0.text before ClickItem, since the click may close or change the window. It asserts "= 20" and keeps the other assertions, so the item-only path still leaves coins and expansion unchanged. The odd spelling of needCheseLabels is the field's own name, so the test has to use it as it stands.